Three small bugs need fixing. Silver-coin spending is reported to analytics under the wrong currency name. Quitting the app before offline earnings are calculated overwrites the previous session's timestamp, so those earnings are lost. New saves get their default sort order on the wrong object instead of the save data.

Where coins are spent, after playerSaveData.SubCoin and before Save, the code reports Tea.costCoins with the currency key "coin". The analytics side probably expects "gold" for this currency, judging by how the other currency calls are keyed, though that still needs a check. OnApplicationQuit calls SaveOfflineTime unconditionally. If the player quits before hasCalculateOffline is set, the stored quit time gets replaced and the earlier session's offline earnings disappear. The pause path already guards on this flag. I follow it: save the offline time only once the calculation has run, otherwise call plain Save so other progress still persists.

In the new-save setup, the assignment writes the bare SortType, not data.SortType, so the fresh save never records SortByEquip. A test should quit before the offline calculation runs and confirm the old timestamp survives. A second test should check that a new save's SortType is SortByEquip.